Several controls measure label text with a Graphics object obtained from CreateGraphics and never release it. That leaks GDI handles every time layout runs or a label's text changes. Each measurement should clean up after itself, and sizing should behave as it does today.

Here, in the layout code that sizes fDescriptionLabel, the height comes from CreateGraphics().MeasureString on the label text plus "W". The measurement wraps at the label's width, and the "W" keeps an empty description one line tall. The Graphics returned by CreateGraphics is discarded without Dispose. It holds a device context that stays alive until finalization, and this runs on every layout pass, so the handles can pile up. The same pattern sits in the label-sizing code of other controls. One of them even has a comment admitting the Graphics is not disposed, which I'll drop.

The simplest fix is to wrap each CreateGraphics call in a using block. Caching a Graphics per control would tie it to a handle that can be recreated. TextRenderer.MeasureText would change the measured sizes. The using block keeps the same measurement arguments, so the heights should come out the same, including the one-line height for an empty description. A test can check that repeated layouts leave the label height unchanged and the process GDI object count flat.